Two things are broken in ServiceGate. When a client sends the ALTEVO-WebAPI-Period header with Calendar and Accounting entries written as 0x followed by 64 hex characters, the Calendar entry keeps its prefix while the Accounting entry does not. Both should come out as the bare 64 hex characters. In addition, an empty IndexList that has been serialized to XML cannot be read back, so empty index lists do not round-trip.

In the header parser, the switch on periodKind groups PeriodKind.None with PeriodKind.Accounting for the branch that strips a lowercase "0x" prefix. That grouping looks like a slip. Calendar periods use the same 0x-plus-64-hex format, but they miss the stripping branch, so request.RecordPeriodsList ends up holding "0x…" for Calendar. I'll change that case label to PeriodKind.Calendar rather than adding a separate branch, because the existing comment already describes both kinds. I still need to check whether anything relied on None reaching that branch. The test should send both kinds in a single header through DefaultHttpContext on an InsertUpdateRequest, then assert both the kinds and the stripped values, in order.

The IndexList reader calls XmlReadingSupport.ReadText(reader), and that probably fails or throws on an empty element such as the one new IndexList().Write produces. I'll switch it to the overload that takes a default, ReadText(reader, null). The existing String.IsNullOrEmpty guard already handles null and leaves the list empty. I still have to confirm what that overload does with a self-closing element. For the test, I'll write an empty list with XmlWriter, read it back after MoveToContent, and assert that the result is empty.